When I scroll the custom grid horizontally by a small amount that stays inside the same column, the partly visible leftmost column does not redraw at its new visible width, so the view goes out of step with the scrollbar. The grid should update whenever either the left column or its visible width changes.

In both horizontal-scroll paths, the code walks the columns to find nCol, the column under the left edge, and nMaxWidth, the right edge of that column. It then refreshes FirstColWidth only when nOldHPos != HPosition. That test probably never sees the newly computed column, since nCol is not part of it. It also ignores pixel-level movement. If the scrollbar moves within one column, the visible remainder (nMaxWidth - HorzScrollBar.Value, the 180 - 150 = 30 case in the comment) changes, but nothing updates.

I want the refresh to run when the left column differs from nOldHPos, or when _FirstColWidth differs from the freshly computed remainder. Comparing against the backing field avoids running the FirstColWidth getter just to test it, and it skips needless work when nothing moved. Both sites use the same logic, so both get the same condition. A test should scroll a few pixels inside one column and expect FirstColWidth to follow. It should scroll across a column boundary and expect the position to change. It should set the scrollbar to its current value and expect no update.